Saving the 008 field of a serial record from the popup cataloguing screen corrupts its layout. The nature-of-contents value, which should fill three positions (26-28), is written as a single character, so everything after it shifts left and the conference indicator and cataloguing source end up out of place. Saving should keep a serial's 008 at 40 characters with every element in its standard position. Otherwise records drift each time they are saved.

The screen builds the 008 value by handing each element to S142 with a width in AV82ValTamanhoCampo. For "PER", AV101ScrIndNaturezaConteudoPER is given width 1, while the format reserves three positions for nature of contents. That one width makes everything after it land too early. The comment above the serial block already counts on it, twelve entries of 1 and one run of 3, making 15 characters. The right fix is to give that entry width 3, not to pad the record at the end, because padding would keep the conference and source codes in the wrong places. The comment then becomes eleven entries of 1 and two runs of 3, 17 characters. The map branch has the same kind of slip: the entry fed from AV77ValEntradaIndefinida is set to width 1 where it should be 2. I fix that too, and its two comments become 17 characters.

The test should seed a "PER" type (TidCodMate 'PER') and a 40-character serial 008, then enter the popup screen and submit unchanged. It should check that the stored value still has length 40, "b  " at index 25 for three characters, "0" at index 29, and "#d" at indexes 38-39. That last check is what the test expects from the save. The map width needs a test of its own later.